The invoice view model no longer compiles against the rest of the application. It checks the service type with an old enum name and value that the credentials and the new windows no longer use. It imports namespaces that no longer exist. Some windows subscribe to view-model events that are not declared: an invalid rejected state, Excel export finished, unsupported simplified invoice, update confirmation, and Excel file request. The wanted outcome is that the project builds again, with the WebTec service recognised the same way everywhere and those windows able to wire their handlers.

The view model decides how to save and load invoice XML by comparing `Credenziali.TipoServizio` with `TipiServizio.WebTecRest`. The new windows, such as `InterrogaNotificheWindow`, compare against `TipoServizio.WebTec`, so the service-type enum has probably been renamed. The old name does not resolve here anymore. Both branches of the view model have to use the new value: the one that downloads the file through `WebTecServiceProxy` and the one that fills `fatt.Xml` through `OttieniXmlFattura`. The comment next to `OnTipoServizioNonGestito` should name WebTec so it does not describe a type that no longer exists. Any other service type still falls through to `OnTipoServizioNonGestito`, and that behaviour stays as it is.

Two usings also stand in the way. `Welsavio.FatturaElettronica.Utility` is now a static class, `Utility` with `LogEccezione`, in the root namespace, and is no longer a namespace. A `using` of it would fail to compile. `Welsavio.FatturaElettronica.XsltExtension` is probably gone as well. Nothing in this file seems to need either of them, so I drop both rather than redirect them. I still need to check that no type from either was referenced unqualified.

The windows wire handlers for `StatoRespintaNonValido`, `FileExcelEsportato`, `FatturaSemplificataNonGestita`, `ConfermaAggiornamento` and `RichiestaFileExcel`. One option is to strip those subscriptions from the windows. I would rather declare the events here, next to `PortareInPrimoPiano` and `DownloadCompleted`, with the argument types the windows already expect: `ConfirmationEventArgs` for the confirmation and `RequestStringEventArgs` for the file request. That keeps the window code stable for when the features land. I will add a summary that says plainly nothing raises these events yet, so nobody assumes they fire. The compiler may warn that the events are never used, and I accept that.

A test should pin down the service-type dispatch. With `TipoServizio.WebTec`, the WebTec proxy path is taken. With any other value, `TipoServizioNonGestito` is raised. A build of the windows that subscribe to the new events confirms the declarations match their handlers.